When a dungeon event offers four choices, the choice buttons are laid out inconsistently. Button 1 does not use the same left-style replacement it gets with three choices, so the four-choice panel looks mismatched. Buttons 1 and 3 should both be styled that way whenever four choices appear.

Right now the method counts the non-null command sets and sets doRepace13 only when the count is exactly 3, and doRepace24 only when it is 4. The comment describes three commands with button 1 drawn wide, and four commands with button 3 drawn wide. So with four commands the 1/3 replacement flag is false, and button 1 stays in its default form while button 3 is changed. The fix is to make doRepace13 true for a count of 3 or more. Four commands then trigger both flags, and one or two commands still leave both off. I'm widening the condition rather than adding a separate four-command branch, because the flags already combine cleanly.

The flag also drives other things. textButton2 is activated from doRepace13, which is still correct for four commands since slot 2 is used. I still need to look at the later code that reads doRepace13 and doRepace24, to make sure that having both true does not conflict, for example two paths that both resize button 3. The comment needs updating to say ChoiceBtn_L. A test should check the counts 1 to 4: buttons 1 and 3 replaced at 3 and 4, buttons 2 and 4 hidden at 1 and 2.